Error reports never leave the installer. The summary page only collects them when an installation fails, and it can ask for them to be sent. But the sending step only runs when the overall result is a success, so a user who agrees to send a report after a failure sends nothing. Reports should be sent after a failure, when the summary page asks for them.

Right now SendErrorReportsIfReportsAreAvailable checks that the current page is a SummaryPageViewModelBase. It also requires OverallFinishedState == FinishState.Success and ShouldSendErrorReport, and only then calls SendErrorReports with summaryPage.ErrorReports. Reports are gathered only in the failed state, so those conditions never hold together. On success there are probably no reports, and on failure the success check stops the call. The fix is to test for FinishState.Failed. I keep the other two guards: the summary-page check and the page's own ShouldSendErrorReport flag. That way the page still decides, and a call from any other page still does nothing. I also update the comment so it says why the failed state is the one that matters. A few using directives in this file (Diagnostics, Constants, Factories.Interfaces, Services.Interfaces) look unused here, so I drop them. That needs a build to confirm.

A test should cover a failed summary page with ShouldSendErrorReport set, which must send its ErrorReports. It should also check that nothing is sent when the flag is off, when the state is Success, or when the current page is not a summary page.